When the plan builder runs under Mono, the level drop-down and the wall drop-down in its tool strip stay empty. Users cannot pick a level or a wall, so the plan builder cannot be used on Mono. Both lists should fill as they do on Windows.

Both combos are the inner ComboBox of tool-strip hosts. The code sets DisplayMember "ShortName" and ValueMember "Value", then assigns DataSource: model.Levels for the level combo, and walls for the wall combo. On Windows that binds. Under Mono, a control hosted in a tool strip is probably not handed a BindingContext by its parent chain. With no context, setting DataSource never builds the list, so the combo stays blank.

I could rebuild the items by hand, but that would lose the DisplayMember/ValueMember behaviour and the later SelectedItem lookup against utility.WallSelected. It is simpler to give each combo the form's BindingContext just before DataSource is assigned. Order matters here, because binding happens when DataSource is set. Sharing the form's context is harmless on Windows. To test under Mono, both combos should show the ShortName entries, and the wall combo should preselect utility.WallSelected when a utility is given.